On the print form, several things go wrong with preview and print. Preview and print run on a background thread that touches the form's controls directly. This can fail or misbehave. When preview or print throws, the error is swallowed and the user sees nothing. On one failure path the wait dialog stays open. The printed-status check and the mail parameters use the raw TITLE column of the selected rows instead of the real bill number. The print-status query breaks when the bill ID field or its value is empty. The mail dialog is also never disposed. Fix these so preview, print and mail work reliably and report their errors.

Right now the preview and print buttons each start a new STA thread whose entry point is PreviewBil or PrintBil directly. Those methods read form state such as txtMod and the grid, and show dialogs, so they touch WinForms controls off the UI thread. The STA apartment suggests the thread exists for COM or printing components, but cross-thread control access is not allowed. I want to keep the thread setup as it is and have the thread body marshal back with this.Invoke and a MethodInvoker wrapping the original method. That is the smallest change that makes control access legal. The catch is that the work then runs on the UI thread, and the Invoke call blocks the worker until it finishes. This is acceptable here because the goal is correctness, not responsiveness. Rewriting PreviewBil and PrintBil to collect state up front and touch no controls would be a larger refactor.

Two of the preview and print paths have bare catch blocks that throw the exception away. The user gets no feedback and the wait form or print form is simply closed in finally. I'll catch Exception and show ex.Message through CMessageBox, which matches the existing handler near line 930. In that handler the catch shows the message but never closes wf, so the wait dialog can stay on screen behind the message box. Closing wf before showing the message fixes that. I still need to check that nothing later in that method closes wf again.

The TITLE column in the YHY table seems to hold a display string rather than the bare bill number. That is probably why a GetRealBilNo helper exists somewhere in the file. Both the HasPrint check and the mail parameter string pass TITLE through unchanged. I'll route both through GetRealBilNo. Otherwise HasPrint compares against a number that never matches, and the mail page receives the wrong identifiers. I should confirm that GetRealBilNo returns its input unchanged when there is nothing to strip, so plain titles still work.

The print-status query builds "bilId IN ('...')" unconditionally. If Bil_ID_Field or the ID value is empty, the SQL becomes something like " IN ('')" with no column, or it filters on an empty ID. When either is null or empty I'll substitute "1=1" and keep the bill-number condition, so the query still runs and filters by number alone. That does widen the match to all ID values for that number, which seems to be the intended fallback when no ID scoping exists.

CMWebMail is shown with ShowDialog and then dropped. Modal forms are not disposed automatically on close, so I'll call Dispose after ShowDialog returns. A using block would do the same, but an explicit Dispose right after the call keeps the change small.

For testing, the most useful checks are these. Preview and print should run without cross-thread exceptions. A forced failure in preview should show a message and close the wait form. The print-status query should succeed with an empty bill ID field and with an empty ID value. HasPrint and the mail parameter string should receive the real bill numbers rather than the TITLE text.